The PA640 save routine is named as if it writes XML, but it writes JSON plus two binary config files, which misleads anyone reading the callers. The fixed output file names and the 64-character header width are typed as literals in several places. The global-settings entry is found by a bare 49. The vehicle view model exposes its selected vehicle under a private-field-style name. The code also carries redundant conversions, casts and dead locals. I want all of this tidied so the code reads truthfully. Saved files and loaded configurations must stay byte-for-byte and value-for-value the same.

Today the write method is called PA640XMLWrite, yet what it produces is "200_PathFinderConfig.fscfg", "201_PathFinderCan.fscfg" and the JSON that PA640JSONRead later deserialises into a Feature. The reader's own summary already says it reads "the JSON written by PA640XMLWrite", which shows the mismatch plainly. I'll rename the writer to PA640JSONWrite and fix both call sites in the save and save-as handlers. The reader's doc comment gets the same fix. The deserialised object is called lstSiren although it is a Feature and not a list, so I'll rename that local to feature.

The file names and the header width are repeated literals. The config and CAN binaries each appear twice: once in the path and once in the header name copy. "203_PA640.json" appears in the JSON writer, and 64 is the fixed name block size. I'll move these into shared constants. The comment about names longer than 64 characters throwing in the copy loop still holds, because the array is still sized by that constant. The global-settings lookup compares Id to 49. It should compare against the siren initialization input enum, cast to int. That is only a rename if the enum member really is 49, so I need to confirm that before relying on it. The same goes for each new string constant: it must equal the old literal exactly, or the device will get differently named files.

The remaining edits are no-op cleanups. Convert.ToString around a string concatenation does nothing, and neither does ex.Message.ToString(). The doubled Convert.ToString in the Enum.Parse line can go. Convert.ToUInt32 of a literal becomes a uint literal. BinaryWriter.Write then still takes the uint overload and writes four bytes, so the header and the 4/0 model word are unchanged. The (double) around x / 1000.0 is redundant because the division is already double. In the XML reader, the temporaries HD, Btnfunchd, hd_MID_0 and hd_CHK_0 only feed Convert.ToByte, so I'll inline them. The same child nodes are still read, in the same order.

Some removed casts need checking rather than assuming. Dropping (uint) on FunctMID, FunctPID and FunctData only compiles if those types convert implicitly to the Functions fields. If they do, the stored value is the same. Dropping (long) in the two PrimaryValue comparisons is equivalent only if PrimaryValue is integral. If it were a double, the old cast truncated and the new comparison would not, so I must look at its type. In the button-status code, the range variables get clearer names (start and end instead of i and startPosition). Its Reserve1 test drops the & 0xff mask, which is equivalent only if Reserve1 is a byte; that needs a look too. The DeviceMenuId comparisons move from Convert.ToInt32 to an int cast, which gives the same values for an int-based enum.

Renaming _selectedVehicle to SelectedVehicle touches the property and every use in the vehicle view model. It also touches the writer, the reader's vehicle selection and IndexOf call, and the comments that mention it. Because this is a public property, I also need to search the XAML and any other binding strings for the old name, since those won't fail at compile time. The null-vehicle behaviour stays as it is: the writer still throws there and its outer catch still ends the save.

For tests, the strongest check is a golden comparison. Save a known configuration before and after, then compare the two .fscfg files byte for byte and the JSON text exactly. Then reload that JSON and confirm the selected vehicle, the CAN rows, the beep and timer values in seconds, and the global settings all come back as before. I'd also load an old-format XML file and check the FunctMID, FunctPID, FunctData and FunctckSum bytes for a few buttons.